The estimate section of the scope gadget labels its first figure "Total Open Estimate", but the number it displays is the overall estimate rollup and includes closed work. That makes the open total look too high. The figure should show only the estimate still open, matching its label.

CreateEstimateSection builds a container with two labelled figures. The first, labelled by the localized "Label'Total Open Estimate", is formatted to two decimals from scope.TotalEstimateRollup. A rollup total probably counts every item's estimate, closed ones included, so the label and the value disagree. The second figure, "Scheduled Estimate", comes from TotalScheduledEstimate and is fine. The Scope type already has a TotalOpenEstimate property, so the fix is to read that property instead. I'm not changing the label to fit the number, because "open estimate" is the figure people want next to the scheduled one.

I'm keeping the GetValueOrDefault call, so a missing value still shows as 0.00. The format string and the separator stay the same. I should check whether any other place shows TotalEstimateRollup under an "open" label. A test should build a scope whose open total differs from its rollup and confirm that the first estimate span shows the open figure, plus 0.00 when that value is null.